The ClockType enum carries duplicate alias members that share values with the canonical ones (INPUT and ClockInput alongside Input, OUTPUT, CKOUT and Clock_Out alongside Output). These aliases are being dropped so each clock type has one spelling. Callers in this control still use INPUT and OUTPUT and need to keep building and behaving the same.

This control switches on _type in two places. In the first switch, the input case reads the pin config by a zero-based _pin_index, and the output case looks up Outputs_Config.Output_Pins[_pin_index]. In the frequency helper, the input case calls Frequencies_Input(_pin_index + 1) because that list is one-based, and the output case calls Frequencies_Output with the pin's PLL. Every case label uses ClockType.INPUT or ClockType.OUTPUT. Those are aliases with the same values as Input and Output, so once they leave the enum these labels stop compiling.

I could keep the aliases, or mark them obsolete, to avoid touching callers. But the aim is one name per member, and other callers already move to the canonical names: the Si533x sample lists switch from CKOUT and ClockInput to Output and Input. So I rename the labels here to Input and Output. Because the values are the same, dispatch and the pin-index offsets do not change. Any other file that still uses the old ClockType names needs a search. A build is the real check. A test could confirm that input and output still return the same frequency lists as before.